The time converter's GetValueList keeps the seconds value of the entered quantity in a local called `avalval`, whose meaning is unclear. Rename it so it plainly says it holds the value in the base unit. The same name should be fixed in the sibling converters, so the helpers read alike and are easier to maintain.

In the time helper, GetValueList parses the input string and multiplies it by the chosen unit's `factor` to get seconds. It then divides that by each target unit's `factor` to fill `BaseValue`. The comments already describe the value as seconds. The local `avalval` says none of this, and a reader has to work out its role from the arithmetic. I'll call it `baseValue`, because it holds the quantity in the converter's base unit. That also fits the way the comments talk about converting to seconds first.

This is purely a rename. The multiply-then-divide logic, the `Math.Round` in the temperature helper, and the parsing all stay the same. `double.Parse` can still throw on bad input, but that is outside this change. The volume, mass, temperature and speed helpers use the same local, so I'll rename it there too and keep the family consistent. Existing conversions, such as 2 Hour giving 120 Minute, should produce the same results as before.